The J23 test only covers a lesson that a teacher drops into a local data/Lessons folder. The school app's own path has no end-to-end coverage. In that path the lesson comes from the server, the pupil finishes it, and the app remembers it on the next start. Nothing checks that a lesson is downloaded once and cached, that a wrong answer is reported and the step can still be completed, that a finished lesson shows as done after an automatic sign-in, or that it still opens with the server gone. Pupils rely on all of this offline, so J23 should cover it.

Today J23 writes a code-page-1251 CSV and a Cyrillic-named clip into a temporary data/Lessons folder. It signs in, loads the school, goes through the settings menu to the lessons window, clicks prefabLesson(Clone) and answers every step correctly. It then checks the submit results, the getSequance POST, game_topic=s4 and the end window. That proves the local-folder lesson runs. It says nothing about the /school start, where the lesson list comes from the backend, and the download-and-cache behaviour is the part that can silently regress.

I'll rewrite J23 around stubs/Server's lesson1: audio, abacus (2, 1), mind (6, -2), control. The first run starts the app with /school and opens the lessons window. It expands the single theme, clicks its first LessonButton and sets 3 on the abacus. On the mind step it submits first with nothing entered, so "Submit result: 0. False" appears. Then it sets 4 and submits again. I'll assert the GET of /English/lesson1/lesson1.csv returned 200. I'll also assert both true results, the false one, game_topic=s4 and the end window. The navigation prefix (lessons button, SetActiveContent on the theme, then printing the first lesson button's normalColor) is shared by both runs, so I'll pull it into one string.

For the second run, App.Run won't do. I need to act while the process is alive, because I want to stop the backend after the lesson list has loaded but before the lesson opens. So I'll start the app through Programs.Start and feed it commands over stdin. I'll poll its output, up to 600 times at 100 ms, until "normalColor = " appears. Then I'll dispose the backend and send the click, print LessonsController.inLesson, and quit. If the process hasn't exited within 60 seconds, Programs.Stop kills it. Output is appended from another thread, so I'll take a lock whenever I read it. The color check matters for a second reason. The scene data now saves the lesson button non-interactable, because lessons open one at a time, so the expected RGBA shows the app itself marked the lesson done after signing in on its own.

Because the backend is disposed partway through, `using var` no longer fits. I'll use a try/finally that disposes it again, so a failure early in the test still shuts the server down. That means Dispose must tolerate a second call, which still needs a look in Backend. The backend log must also stay readable after disposal, because the last assertion uses it.

The key offline check is that the whole log holds exactly one GET of lesson1.csv across both runs. The second open has to come from the cache, not from a request that happened to slip in before the stop. Regex.Matches with Assert.Single pins that exactly. inLesson = True then confirms the cached lesson really opened.

Dropping the Cyrillic, 1251 local-folder scenario loses coverage of that encoding path and of the getSequance POST assertion. I should check whether another test still exercises the teacher folder. If none does, that case should move elsewhere instead of disappearing. The timing waits are generous: 10 after the first submit and 8 after later ones. The poll replaces a fixed wait, so the test shouldn't be flaky on a slow machine.